Cancelling a logistics task that is already in TaskExecuting status reports success even when the WCS refuses the cancellation. This happens for both stacker tasks and conveyor tasks. Nothing is written in that case: the task stays in its old status and the locations and LPN are untouched. The caller still sees Success, so operators believe the task is cancelled when it is not. A WCS refusal in these two paths should come back as a failure carrying the WCS message.

In the cancel method, each task type has a TaskExecuting branch. For stacker tasks it calls IssueStackerToWCS with TaskState.cancel, and for conveyor tasks it calls IssueConveyorToWCS. When the WCS accepts, the branch frees both locations, clears the target LPN, sets LogisticsStatus.Cancel and updates the task within the unit of work. When the WCS refuses, the if simply falls through to break, and the method ends up reporting Success while nothing changed. The existing comments even admit this. The other conveyor branch just above already does the right thing: it returns ResultModel.Failed("输送线任务取消失败，WCS：" + wcsResultLog.msg) when the WCS refuses.

I'll add an else to each TaskExecuting check that returns ResultModel.Failed with the WCS msg. The stacker branch uses "取消失败，WCS：" and the conveyor branch reuses the existing conveyor message so the wording stays consistent. Returning early is the right move because nothing has been written yet on that path, so there is nothing to roll back. I'll update the comments to match. A test should mock a WCS refusal for a TaskExecuting stacker task and for a TaskExecuting conveyor task. It should assert that the result is a failure containing the msg, and that the task status, locations and LPN are unchanged. The accepted path should still cancel and report success.